In the targeting code that collects characters within range of realCaster, the local variable holding each candidate's flattened position is named missilePostion2. It is misspelled and suggests a missile that this code never involves. Both loops (whole NPCs and individual parts) should use a clear name for the target's position, so the range and obstruction checks read correctly. Behaviour must stay exactly the same.

Both blocks compute a candidate position in the same way. The NPC loop uses AreaDetectionCtr.GetColliderMiddle and the part loop uses each component's transform position. The z component is dropped, the result is stored in missilePostion2, and it is compared against the caster's flattened position objPos. A candidate is added to characterList when the truncated distance is below 12 and IsHaveBox reports nothing between objPos and that point. The part loop also requires CurrentScale > 0. The name is the only problem. It is misspelled, and it has a "2" suffix that means nothing here. It probably survives from code copied out of missile logic. I'm renaming it to targetPosition in both scopes, because it is the position of the thing being tested.

Each declaration is local to its own block, so the rename touches only the declaration, the Vector3.Distance call and the IsHaveBox argument in each scope. I keep the argument order to IsHaveBox (caster first, target second) and the distance comparison exactly as they are. That includes the existing comment about (int)distance truncation, which still describes the behaviour. I'm not merging the two loops or pulling the check into a helper. That would be a structural change beyond a naming cleanup. Nothing outside these blocks should reference the name, but a quick search is worth doing. No test change is needed. Any check that targets at 11.9 units are accepted and at 12.0 rejected should still pass.